The registration test currently sets the date of birth with a "date:" step, which bypasses the date picker users actually see. The birth date should instead be entered the way a user does it: typing into the date field and confirming with OK.

The signup test walks a list of steps through host.Do, and each step must return non-null. After tapping "Date of birth Not chosen" it runs "date:2001-05-17", a special command that sets the date directly. The picker that opens is probably meant to be driven like any other control, with a "Date" text field and an OK button, and other files probably change the host or the picker to match. If the host no longer handles "date:" in the same way, this step no longer describes real use. I replace it with "type:Date=2001-05-17" followed by "tap:OK", reusing the type and tap commands already used for the other fields, and not adding a new dedicated command.

The order matters: the field has to be typed before OK is tapped, and the dialog has to close before "type:Adresse" runs. The field label "Date" and the button text "OK" must match what the picker actually shows, which still needs a check. The test should confirm every step returns non-null through to the checkbox. It would be worth also asserting that the chosen date ends up on the profile, but this step list only checks for non-null.